When an operator gifts a player a chest from the server, the game can open and show that chest twice, because the parcel can be handed out again while its items are still being given. The gift should be applied and shown exactly once. The city's offer bar now carries several server offers: diamonds, bundle, present bundle, creature, creature chest and complex bundle. Each needs test coverage proving its popup shows the right contents and that buying it grants the right rewards and removes it.

Today the parcel loop takes the first entry from `_parcels`, runs `parcel.item.Consume` and any `extraItems`, and only then adds `parcel.id` to `_consumedParcels`. Consuming an item can save the player, and a save probably comes back with a server status that still lists the parcel. Since the id is not yet recorded as consumed, nothing stops that status from queuing the same parcel again. For a chest gift, the chest is opened and its result popup is shown a second time.

The fix is to record the id in `_consumedParcels` before any item is consumed, right after the parcel leaves `_parcels`. Then any status that arrives during consumption already sees the parcel as taken. I could instead filter incoming statuses against the parcel currently being consumed, or hold off saves until the loop ends. Both touch more code and spread the rule across places. Moving one line keeps the guarantee where the parcel is taken. If a consume fails partway, the parcel still counts as consumed. For a gift, that is better than handing it out twice. The log, `_isImportant` and the order-id check after consumption stay as they are.

The test I want for this uses the fake server. It gifts the current player a chest (type 3, item "premium"), nudges a save by adding a diamond, and runs frames. Then it asserts that the chest result slots appear (`Shop2ChestResultSlot(Clone)#5`) and that no second `Shop2ChestResultPopup(Clone)#2` exists. That second popup is what exposes a duplicate.

The offers need coverage too. The bar shows them three to a page: diamonds, bundle and present bundle first, then creature, creature chest and complex bundle. A small helper taps the bar's scroller for page two and taps the right `DefaultSlot(Clone)` button. Another helper stages a store purchase for a product id on the test billing manager. With these, each test runs one offer end to end. For the bundle, the first Buy with nothing staged must leave gold unchanged. After staging "offer_bundle", 5000 gold and 50 diamonds arrive, a chest result is shown, and no `BundleOffer` remains. For the complex bundle, the 10000 gold is bought for diamonds and leaves no complex offer or item. The present bundle sends the player to the diamond shop, and buying "diamonds_small" brings 100 diamonds plus the 2000 gold and its chest. The creature offer asks "Buy the squad for 35 diamonds?" and grants a Cook. The creature chest shows a cost of 1000, takes the gold, opens the chest and then shows the next cost of 1500. Every test ends by asserting `EngineHost.errors` is empty.

The existing diamonds-offer test needs a fix as well. It asserts no `DefaultSlot` remains on the screen after the purchase. With several server offers in the bar, other slots stay visible, so that assertion probably no longer holds. It should instead check that the `DiamondsOfferPopup` is gone and that no `DiamondsOffer` remains in `player.offers.activeOffers`. That describes what the purchase actually guarantees.

One edge case is the creature offer's diamond math. The test adds 20 diamonds and expects 5 after a 35-diamond purchase. That relies on the player entering with 20 of their own, so the fixture's starting state should be confirmed. The creature chest test expects gold to reach exactly 0, which likewise assumes the fixture starts the player with 1000 gold.